Every small dialog in the app, such as Users, SMS Settings, Class, Group, Connection, Printers, Tender, Backup and Date, repeats the same eight or nine lines that make it a fixed, centred, non-taskbar dialog with Esc closing it. One missed or changed line makes a dialog behave differently from the rest. The dialogs should share one definition of that behaviour and look the same.

Today frmUsers ends its setup by making BTNClose return DialogResult.Cancel and setting it as the CancelButton. It then sets the title "Users", a client size of 520 by 266, a FixedDialog border and CenterParent start, turns off minimize and maximize, and hides the form from the taskbar. The other dialogs repeat the same block with their own title, size and buttons. I'll move that block into one Friend sub in the shared General_Class module beside the grid helper. It takes the form, title, size, accept button and cancel button, so each dialog needs a single call.

frmUsers has no Enter button, so it passes Nothing for accept. Setting AcceptButton to Nothing should leave it as it was before. A parameterless base dialog class was the other option, but these forms already inherit Form and build their controls in code, so a helper call is lighter. MAINFORM's nested Printers form has minimize and maximize in the opposite order, which doesn't matter. A test should check that each form still has the same Text, ClientSize and border, that it is out of the taskbar, that Esc closes it with Cancel, and that AcceptButton is unset where Nothing is passed.